The data tests spend two full game sessions on what is really one story. One test checks that a stored shot survives a restart and reads back as the same flight. The other checks that an activity's shots come back in the order they were hit. Each logs in, plays practice and restarts on its own, which makes the slow suite slower. We want a single test that covers both: several shots outlive a restart, read back in hit order through the history path and the stored activity, point back to their activity, and the first shot keeps every stored flight field.

Today the persistence checks are split across two facts in DataTests. StoredShotOutlivesARestartAndReadsBackAsTheSameFlight logs in and hits one detailed 7-iron shot. It waits, takes the most recent flight from CFlightDataStorage and exits through RequestExitGame to the main menu. After the restart it asserts a single practice session and a single history shot, then compares that shot field by field against the original TFlightData, skipping the fields that are not stored. AnActivitysShotsComeBackInTheOrderTheyWereHit starts a second practice game, hits carries of 140, 90 and 120, resets the host and reloads the Activity to check carry order and back-references. Both pay for a login, a game start and a restart, and they overlap heavily.

I plan to fold the ordering check into the first test. After the detailed shot I capture the flight as before. Then I hit two plain shots with carries of 90 and 120, each followed by a wait of 8, and then exit the game. After the restart I ask GetHistoryShotsAsFlightData for all shots of the session's main activity and expect carries of 152.5, 90 and 120 in that order. I load the Activity through DataEntry.GetInstance and expect the same order in Shots.CarryDistance, with every shot's Activity being that same instance. The field-by-field comparison then runs against the first history entry rather than a single asserted one. The flight is captured before the extra shots, so GetMostRecentFlight still refers to the detailed shot.

I am raising the wait after the detailed shot from 9 to 12. This is probably a timing margin so the flight has settled and been stored before the next shot is fired. I would rather over-wait than have the second shot start while the first is still in flight.

One edge case is that the session assertion must still hold. All three shots have to land in one session with one main activity, and ClubsUsed should still be just "7I". The plain shots don't name a club, so I expect them to use the current 7-iron, though that is worth confirming when the test runs. The old second test also asserted the activity's TypeId and SubTypeId as Practice. I am dropping that, relying on the ActivityType check on the session, and I accept the slightly weaker coverage. I also need System.Linq's Select and First, which the file already uses. The second test can then be deleted entirely.

What the merged test pins down is ordering through both read paths, history flight data and the raw Activity entity, across a real exit-and-restart. It also keeps the full field fidelity check on the first shot. A regression that reorders shots, loses the later ones or breaks the activity back-reference after reload would fail here.